The db probe used in tests only passes raw SQL text and a type, so there is no way to check that SQL with `?` placeholders gets its values bound in order. Now that module code sends values alongside SQL (for example, money updates), the probe must accept ordered values and a test must confirm that binding works, including for quoted text.

Right now DbProbeHandler reads only "type" and "sql" from the form and calls `MainClass_DB.db(sql, kind)`. The db function now takes a ParamArray of values and adds each one as an OleDb parameter, so the probe has to forward values too. I take every "value" field in order with `Request.Form.GetValues("value")`. When there are none, that returns Nothing, so I fall back to an empty array. Passing an `Object()` to the ParamArray hands it over as the array itself, not as a single element. That keeps the existing no-parameter cases behaving as before.

The test should pin down two things. First, the values bind to the `?` marks positionally: an update sets Remark to a string containing an apostrophe, filtered on TaskName "b", and reports one affected row. Second, a count query reads that Remark back by id "2" and gets the exact string, apostrophe included, which shows no manual quoting is involved. This probably depends on the fixture row with TaskName "b" having id 2, which I should check against the seed data.